The WAV reference reader names its sample-rate variable `tempo` and its valid-bit-depth variable `code`. Both names mislead. `tempo` suggests musical speed, not the format chunk's sample rate. `code` suggests a format code when it holds the bit count used for the full-scale limit and handed to the result's Bits. Anyone reading the validation, the meter setup or the full-scale formula has to trace each variable back to see what it really holds. The reader should say what it means, with its parsing, validation and output behaviour exactly unchanged.

The reader walks the RIFF chunks, and from the first format chunk of at least 16 bytes it reads the format tag, channel count, sample rate, byte rate (discarded), block align and container bits. The sample rate goes into a `uint` called `tempo`. The container bits are copied into `code`. In the extensible form, when the valid bits are positive and no larger than the container, `code` is overwritten with them. After the chunk loop, `tempo` drives everything rate-dependent: the 8000–384000 Hz check, the `MasterMeter` and `TonalProfile` constructors, `rangeFrames` as a tenth of a second, the duration `frames / (double)tempo`, and the rate passed to `WaveReference`. `code` feeds the full-scale limit `1 - 2^(1 - code)` for PCM and becomes the Bits argument.

Nothing is broken. The cost is in reading the code. `tempo` reads as beats per minute in an audio project, and `code` reads like the format tag, which already lives in `format`. That is an easy confusion, because `format` and `code` are assigned side by side in the extensible branch. The comment above the format read even has to say "sample rate (into tempo)" to make up for the name. The return comment has to explain that Bits receives "code, the valid bit count".

I'll rename them to `rate` and `validBits`. Each name says exactly what the value is. I'll keep `rate` as `uint`, since it is read with `ReadUInt32` and compared against unsigned bounds, and keep the `(int)` casts where it is passed on. A name like `bits` for the other one would be ambiguous next to `container`, which also holds a bit count. `validBits` matches the extensible-format field it can come from, and it stays correct when it falls back to the container size. With better names, the two comments that only existed to translate the old names can drop that part. The format-chunk comment will just list "sample rate", and the return comment will say Bits receives `validBits`.

The edge cases stay as they are. `validBits` still starts as the container value, and the extensible branch replaces it only under the same `valid > 0 && valid <= container` guard. With an unknown GUID, `format` becomes 0 while `validBits` has already taken `valid`. Validation then rejects the file, so `validBits` goes nowhere. The full-scale formula keeps the same expression, so 16-bit PCM still gives 32767/32768 and float still uses 1. `rangeFrames` is still `Math.Round` of the rate over ten.

This is plain renaming, and the same cleanup is happening elsewhere in the codebase: limiter gain, weighted loudness samples, state-variable band and low outputs, a side signal that was called mid, the previous lowpass values in a band splitter, and filter coefficients. Inside this file, every use of the two locals has to change together, or the build breaks. The compiler will catch any use I miss. Nothing outside the method sees these locals, so no caller changes. The names of the `WaveReference` parameters are probably worth a look for consistency, but they don't need to change.

A test should confirm behaviour is identical. Read a 16-bit mono PCM file, a 24-bit file in extensible form with fewer valid bits than the container, and a 32-bit float file. Check the reported sample rate, Bits, format, duration and full-scale count against known values. Also check that rates just outside 8000–384000 are still rejected, and that an extensible file with an unknown subformat GUID still fails.